In the refining calculator, the local variable holding the number of whole portions is named `ports`. That reads like network ports and makes the yield math harder to follow. It should have a clear, descriptive name, and refining results must stay exactly the same.

The refining method computes the number of whole portions from `inputQuantity` and `portionSize` via `Portions`. It stores that in a local called `ports`. The local is used twice: in the early return when it is zero or negative or there are no base materials, and in the per-material `Math.Floor(material.Quantity * ports * yield)` scaling. The abbreviation is ambiguous and clashes with the nearby comment, which talks about batches. So I am renaming it to `portions`, matching the helper it comes from. It is purely a local identifier, so this is a rename and nothing more. I am not restructuring the loop or inlining the call, because the value is needed in both places.

The guard condition, the floor-per-material behaviour and the skipping of zero-quantity outputs stay exactly as they are. I should still check other files for similar abbreviations. No new test is needed beyond confirming the existing refining tests still pass. Those tests should include the case where fractional units are dropped and the case that returns an empty result for zero portions.